In the transfer dialog, if more than one destination is picked (for example both a job and a container), every picked destination is applied in turn to the same items. The result is muddled: the last one probably overwrites the others, and the items may be handled more than once. When several destinations are chosen, the items should go to just one of them, the first in the form's order. This keeps the result predictable.

Where the code moves the items, it checks each destination combo on its own. There is a destination test, then `if (Convert.ToInt32(cboJobsTo.SelectedValue) > 0)`, then `if (Convert.ToInt32(cboContainersTo.SelectedValue) > 0)`. Each has its own loop over `intCount1` items, and nothing stops more than one of them from running. So with a job and a container both chosen, the job loop runs and then the container loop runs over the same items. The items probably end up wherever the last loop put them. This same pattern appears in three places, probably one for each kind of source, and all three need the same fix.

The smallest fix is to turn the later tests in each place into `else if`. They then form one chain, and only the first selected destination in the form's order takes effect. I could add validation that refuses more than one destination. But the dialog currently accepts such input, and a fixed order of precedence is less disruptive. I still need to check the code after these chains, such as the success message and any history writes, so that it reports the destination that was actually used. A test should open the transfer dialog with `cboEmployeesFrom` set to 2 and both `cboJobsTo` and `cboContainersTo` set to 1, then click OK. It should expect the "2 items were transferred" message. It should also check that equipment 1 and 2 have no employee and JobID 1, which shows the job won over the container.